The sales document entry has several bugs. Picking items before choosing a customer, or clearing the tax-rate dropdown, crashes the grid. When the tax combo is disabled, and for the VELRIDEX store, the per-item tax rate is computed but never applied, so prices with and without tax come out identical. The credit-limit warning can throw for large debt limits instead of showing the message. When a customer matches no tier of the cumulative-purchase promotion, the promotion's default should apply rather than a zero rate. Prices, warnings and discounts need to be correct for everyday entry.

Today the row-change handler builds the customer object by casting cmbDoiTuong.EditValue straight to Guid and passing it to DanhMucDoiTuongNghiepVu.Instance.GetByID. If the user enters item lines before choosing a customer, EditValue is null or not a Guid and the cast throws. The rest of that block already copes with a null dt, because the credit-limit test starts with dt != null. So the simplest fix is to do the lookup only when EditValue is a Guid and fall back to null otherwise. That matches the `cmbDoiTuong.EditValue is Guid` guard used further down for the promotion logic.

The credit-limit warning formats CongNoPhaiThuMax with Convert.ToInt32. For a decimal limit above the Int32 range this throws an OverflowException, and the user gets a crash in place of the warning. Limits in local currency can easily pass that size. Convert.ToInt64 keeps the whole-number display while covering realistic amounts. I am keeping the message text exactly as it is.

The worst bug is in the tax handling. In the branch where cmbThueSuat is disabled, and again in the reverse Value4-from-Value6 branch and in the VELRIDEX store branch, the code declares thuesuat = 0, calls VatTuHangHoa.CalculateThueNhapKhoByHangHoa, and discards its return value. Every later formula therefore multiplies or divides by (1 + 0), so the pre-tax and post-tax prices end up equal. Each of these three places needs to assign the call's result to thuesuat. I should confirm that the method returns the rate as a fraction such as 0.1, which is what the nearby comments about Value6 = Value4 × (1 + rate) suggest.

In the enabled-combo branch, the code casts cmbThueSuat.EditValue to Guid without a null check, so clearing the combo throws. I'm adding the null test ahead of the Guid.Empty comparison. When no rate is chosen, the row should reflect zero tax, so Value6 should simply equal Value4. I'm writing it only when it actually differs, so I don't set a cell to the value it already holds and trigger another round of change handling. That assignment reads Value4 as a decimal, so I still need to check whether Value4 can be DBNull at that point. The existing branch above checks it before use.

For the cumulative-purchase promotion, ckmtt starts at 0. That makes "no tier matched" look the same as "a tier with a 0% rate matched". Starting it at -1 acts as a sentinel, so the code after the tier loop can tell the two apart and use the promotion's default rate. I need to look at that code to be sure it actually branches on a negative value. If it still applies ckmtt directly, a -1 would be a real bug, so the handling there has to be updated together with this change. The comment should say the default applies when nothing matches.

Tests should cover these cases. Adding a line with no customer selected must not throw. A credit limit above the Int32 range must show the warning with the full amount. With the tax combo disabled, an item with a known import tax rate must give Value6 = Value4 × (1 + rate) and the reverse calculation. With the combo cleared, Value6 must equal Value4. The VELRIDEX path must divide by the real rate. A customer whose accumulated total falls outside every [TongTienTu, TongTienDen) range must get the default rate, while one exactly at a TongTienTu boundary gets that tier.